Two of the Active Directory error-code helpers, ContainsServerIsNotOperationalErrorCode and ContainsObjectNotFoundInAdErrorCode, cannot be called directly on an exception. Callers have to pass the exception in as an argument. Callers want to write `e.ContainsServerIsNotOperationalErrorCode()` and `e.ContainsObjectNotFoundInAdErrorCode()` so that error checks in catch blocks read naturally.

Right now ContainsServerIsNotOperationalErrorCode and ContainsObjectNotFoundInAdErrorCode are plain static methods that take an Exception. Each one calls exception.IsItSelfOrContainsException with a predicate built on DoesExceptionContainErrorCode. That means the exception itself or one of its inner exceptions is checked for the server-not-operational code or the object-not-found code. Because the parameter lacks `this`, calling code has to go through the class name instead of calling the check on the exception. The fix is to add `this` to the first parameter of both methods. Nothing in their bodies or their results changes.

The class has to be static for extension methods to be allowed there; holding static helpers does not by itself make it static. Existing calls that pass the exception explicitly keep compiling. I still need to check that no other extension method in scope has the same name and an Exception receiver, because that would make calls ambiguous. I also want to look at the check just above, the one built on _containerWasRemovedErrorCode, to decide whether it should match. A test should call each method with extension syntax on a matching error code, a nested one, and an unrelated exception, and confirm the results match the static-call form.